Every host-run UI test script spells out the same first-launch sequence inline. That means the wait for boot, ticking the two consent check boxes, opening and dismissing the policy detail, tapping OK and waiting 80 seconds. Some tests also repeat the taps that close the my-page popups. The text is copied across many test files, so changing any timing or step means editing dozens of strings by hand, and they drift apart. I want the first-start and reach-my-page prefixes defined once and reused by every test, so each test shows only what it actually exercises.

Right now each test in this file builds its HostRun.Run script by concatenating string literals. The first literal is always the same boot prefix: "wait 14", tap CheckBox, tap CheckBox#2, tap PolicyDetailButton, "wait 6", tap Background, tap OKButton, "wait 80". After that comes the test-specific part. It usually begins with "tap OKButton\nwait 2" and then goes to the Story Map, the StartButton or MenuBase#5. The same prefix is repeated in the challenge, event, sequel, webview and story-choice test files.

One file has already tried to share this. Job11EventTests holds an internal Boot constant, which is the first-start prefix plus "tap OKButton\nwait 5\ntap CloseButton\nwait 5\ntap CloseButton\nwait 5". Its ToEventMyPage builds on Boot. That is only half a fix, because other files would have to reach into an event test class to borrow a boot script. Several of them copied the literal instead. The better home is HostRun itself, since it already runs these scripts and every test depends on it. I plan to put two constants there. FirstStart will be the consent-and-download prefix. ToMyPage will be FirstStart followed by the OK and two CloseButton taps, with the 5-second waits. Then I can remove Boot from Job11EventTests and point ToEventMyPage at HostRun.ToMyPage. Both have to be const strings so they can take part in other const initializers such as ToSequelTab and ToEventMyPage. Concatenating const strings is itself constant, so that works.

I have to be careful with the boundary between the two prefixes. Only tests whose script continued exactly with "tap OKButton\nwait 5\ntap CloseButton\nwait 5\ntap CloseButton\nwait 5\n" switch to ToMyPage. That applies to the webview event info test, the challenge list test and the event achievement test. Most tests in this file continue with "tap OKButton\nwait 2\ntap CloseButton\ntap CloseButton\nwait 2", which has different waits. Tests that go to the Story Map follow OKButton with "wait 2" as well. All of these keep their own continuation and take only FirstStart. If I folded them into ToMyPage, their timing would change and could shift where the dumps land. The campaign test taps OKButton and then dumps before any CloseButton, so it also needs FirstStart alone.

The replacement has to match character for character. That includes the trailing newline after "wait 80", because the next literal begins directly with "tap". I will define FirstStart as exactly the old literal. Everything else stays as it is: the timeouts (240, 150, 120), the DOUBT_SERVER_REG_STEP values and the dump-split markers.

HostRun and the files not shown also need checking. Other test classes may reference Job11EventTests.Boot, and removing it would break them, so I will search for it and repoint any users to HostRun.ToMyPage. There may also be more copies of the literal in test files I have not opened yet, and those should get the same treatment.

No new test is needed, because this is a pure refactor of the test scripts. The existing suites are the check. Every converted test should still pass with the same dump contents, and that confirms the shared prefixes produce the same input sequence as the inline strings did. If one test fails after conversion, the likely cause is a mismatch at the prefix boundary, such as ToMyPage being used where the test had its own continuation.